In the hole-size parsing on the product model, the local that stores the index just before the comma is named as if it pointed at a period. That name misleads anyone reading or debugging the parsing. The variable should be renamed to say what it actually holds, with behaviour left unchanged.

The code finds the position of "Ø" in Text2 as indexOfNavS and returns early if that is not greater than zero. It then searches for a comma from that position and subtracts one, storing the result in a variable called indexOfFirstPeriodAfter. Nothing here looks for a period; the value is the index of the character before the comma. The existing comment already says the length runs up to the character before the comma, so the name contradicts both the search and the comment. I'm renaming it to indexBeforeComma to match.

This is a pure rename. The `<= 0` guard, the Substring arguments, and the en-gb TryParse stay exactly as they are. It is a local variable, so nothing else in the project should need to change. One thing I notice but am leaving alone: a missing comma makes IndexOf return -1, which becomes -2 and hits the early return. Existing tests should pass without modification.